The public MenuStruct in the print driver wrapper exposes its menu-class field under a misspelled name, optionCass. Every caller has to repeat the typo: the device-menu builder, the driver menu calls and the driver tests. The field should be spelled correctly so the API reads cleanly and new code doesn't copy the typo. Behaviour and the values passed to the driver must not change.

MenuStruct holds caption, the NorteRo.DrvMenuClass field, AdvValue and bError. GetDeviceMenu fills the struct from the driver's menu object in two places: an `m.optionCass = thisMenu.OptionClass` assignment inside each `!thisMenu.bError` block. DoDeviceMenuFun casts the field to int and passes it to DoDeviceMenuFunction on either the I32 plugin object or the regular driver object. The only problem is the name, so I'll rename the field to optionClass rather than add a property alias. An alias would leave two names for one value, and a struct field rename is simple because every use has to compile against it.

The field is public, so the rename breaks every consumer. I need to update the menu-building code that compares it against DrvMenuClass.Separator and assigns Advance, CutAndFeed, CutNoFeed and Caption, plus the DriverTests lambdas that look up the Advance entry with AdvValue 3 and the CutAndFeed entry. I should search the whole solution for any other optionCass references, including reflection or serialization by name, which probably don't exist but need a look. The existing driver test already covers this path: it finds the menu entries by class and runs them, so it still compiling and passing is the right check.